The token storage passes an explicit generic type argument when it reads the stored access and refresh tokens, even though the string default value already determines the type. This is redundant noise that style analyzers flag. Simplify these reads so the code is cleaner and warning-free.

The AccessToken and RefreshToken getters call _appSettings.GetSetting<string>(key, "") and then apply the null-forgiving operator. The empty-string default already lets the compiler infer string as the type argument, so the explicit <string> adds nothing. It is likely flagged as a redundant type argument, and this is probably one of several similar call sites being tidied across the project. I will drop the explicit argument and keep the `!` because the return type may still be nullable. I also leave the setters alone, since SetSetting already relies on inference.

The risk is that GetSetting has an overload where inference picks a different method or type. That needs a quick check. If the only generic overload takes a T default, inference gives string and behavior stays identical. There is no runtime change to test beyond a build without new warnings. Existing token read and write tests should still pass unchanged.